Two stem-and-leaf procedures build an identical block of plot options: line width, fence multiplier, stems, leaf step, stem style and reverse order. Each has its own copy, in separate places. A change to a label, default or width must be made twice, and the copies can silently drift apart. The shared options should be defined once, so both dialogs stay identical.

Today this file's stem-and-leaf case pushes a tab and fills lines(1) with the multi-line variables box and lines(2) with the frequency variable. Then, still inside the same With calculator block, it fills lines(3) through lines(8) with five sized text boxes and a "Reverse order" checkbox. The other stem-and-leaf procedure, the two-sided one with left and right variables, repeats those six lines in another file word for word. The only real difference between the two dialogs is cells 1 and 2. Both procedures read the same cells 3 to 8, so the duplication is pure maintenance risk.

I'll move the six lines into one Friend helper beside the existing BuildChartOptions pattern in StyleRecordParser. It takes lines and calculator ByRef, like BuildChartOptions does. Both callers invoke it right after their own With block, once the tab has been pushed. From this file the call is StyleRecordParser.BuildStemLeafOptions, since it lives in that module. Order matters: the helper must run after the Push so the controls land on the same tab as before. It must write exactly indices 3 to 8, so the array size and count for the case stay unchanged. A test should build both dialogs and check that the strings in lines(3) through lines(8) match each other and match the previous output: the labels, the defaults 80, 1.5, 0, 0 and 0, and the width 110.